When the sender number is looked up in the value list, the key column should be found even if its name differs in case from the value list's column. If the column is missing, the lookup should give -1 rather than fail, so sender resolution keeps working.

Right now the service takes the key column name from the value list with GetKeyColumnName. It then asks vl.GetColumnIndex for it with no options, so whether case matters and what happens on a miss depend on the interface's defaults. Several callers across the solution already use named parameters such as ignoreCase that IValueList does not have. I want this call to state the wanted behaviour explicitly. I am not changing the interface for every implementer. Instead I call through a static extension in the Recognition.ValueLists namespace, which this file must import.

A named ignoreCase argument cannot bind to the interface method, so the extension is chosen. Positional calls elsewhere still bind to IValueList. With ignoreCase true and throwExceptionOnNotFind left false, the extension forwards to the interface with silent true, so a miss gives -1. The code that uses valueKeyColumnIndex probably needs a check that it handles -1. A test should cover two cases: a key column name that differs only in case resolves to the right index, and an absent column gives -1 without an exception.